From a node's drop-down in the navigator, the People entry leads nowhere: the people list and the invite-by-email popup are not available in this setup. Users need to see a node's members, one row each, and invite a colleague by email, who then appears in the list.

Right now the area registers the task tracker popups and a filter popup, and Main wires the chat channel and the task rows. ManagePeople and InviteViaEmail are never registered, so the crumb's PeopleClick has no popup to open. ManagePeople also builds its rows from a PersonPrefab that nothing sets. I'll register both popups by name next to the others. Then I'll hand ManagePeople the Member prefab's gameObject through InPopup, the same way the task popup gets its row, rather than having the popup find a prefab on its own.

Other code has to line up with this. ManagePeople, InviteViaEmail, InviteFromWorkspace and TransferOwnershipPopup send their requests with two leading empty strings, so the arguments land in the parameter slots. ShowPopup also needs to put the id back in front of the parameters when a registered popup is asked for with extra parameters.

The test, with ChatTests renamed to CollaborationTests, should cover the whole flow:
- It opens People from the workspace crumb and sees only "Ada Lovelace (you)".
- The send button stays disabled for "bea@" and becomes enabled for a full address.
- After sending, "Bea Ortiz" is the second row.
- The server lists her as a member with the Workspace Editor role.